The chart viewer can freeze when a refresh runs off the UI thread while someone uses the toolbar. Separately, the code that writes table values as text fails on double columns where a missing value is stored as DBNull. Refreshes should never hang the viewer, and missing doubles should show as "???", whether they are DBNull or 4294967295.0.

RefreshAll takes lock(this) and, inside it, calls this.Invoke to set Chart.Cursor to AppStarting. Invoke blocks until the UI thread runs the delegate. The toolbar's handlers run on the UI thread and take the same lock. If one of them is waiting on the lock, the UI thread cannot service the Invoke while the refresh thread holds the lock, so both wait forever. I'll move the cursor Invoke to just before the lock. The cursor change touches no shared state, so it doesn't need the lock, and the UI thread is then free while the lock is held. The comment should say why it sits there, so nobody moves it back. The need for a window handle is unchanged.

In the later text-building branch, the check for a missing double tests value != null and then casts to double. DBNull is not null, so a DBNull value reaches the (double) cast and throws. I'll treat value is DBNull as missing, along with the 4294967295.0 marker. A test should cover a double column that holds DBNull, one that holds the marker, and one with an ordinary value. A second test should confirm that a background refresh finishes while a toolbar handler competes for the lock.